The tests need to check that the console refuses to change the database while a scanning station has a session open. Today the stations helper can only build a batch inside its own session. It cannot hold a session open across a test step and close it later, so a test cannot keep one open while it acts in the console.

Right now BatchWithFreeDocument does everything inline. It builds the WelleLiaWebServiceApiVersion2 client with the Version2 handler URL, the WelleLiaTmpClip cookie and the scanner credentials. It then calls OpenSessionEx(13, 11) and works inside that session. A test that wants a station session open while it posts to DBConnection.aspx has nothing to call. I am pulling the client setup into a private Api() factory. OpenSession and CloseSession(int) will use it, and BatchWithFreeDocument will call it too, so the URL, cookie and credentials are written in one place and the batch helper keeps behaving as it does now. I don't want to expose the client itself, because the tests only need a session number to pass back. Each call can make a fresh client, since a session is identified by its integer and not by the client object.

The new test has to close the session in a finally block. An open session that leaks would block later database changes. For the same reason, DatabaseConnectionIsTestedAndConnected should clear any leftover sessions first. Browser.Errors also needs to pick up the refusal message as a red span, because it may not sit under a validator id.